The menu button scripts name their private helpers with a stray doubled final letter: knopkaa and checkstatuss. The names look like typos and make the scripts harder to read and search. Give them clean, consistent spelling across all four menu scripts, with no change in behaviour.

In NormalGames, the GUI.Button handler calls knopkaa. That method loads build indices 1 to 9 depending on the n1 to n9 flags, and when Back is set it calls checkstatuss. checkstatuss reactivates moregamesmenu only if it is hidden and normallevelmenu is showing. Moregames, geniusgames and Superiorgames use the same misspelled pair. Both methods are private and have no access modifier, so their only callers are the button handler and knopkaa in each class. That makes renaming inside each class a complete fix. I do not need a shared base class or a helper; that would be a larger refactor and would change structure rather than fix spelling.

One thing to check: Unity looks up some methods by string, through SendMessage, Invoke or UI event bindings. I should search the project for the old names in strings and in scene or prefab data before I rename. The rename should not touch any logic. A good test presses each menu button, including Back, and confirms that the same scene loads or the same menu appears as before.